The question editor is missing a few things. It has no spelling check next to Preview. Its Insert tab offers no way to add a picture or a movie to a question. The media thumbnail in the editor does not follow the question's media when that media changes. Validation messages are also fixed texts that ignore the kind of question: a results slide that lacks an e-mail address gets the wrong message. The editor should offer proofing and media insertion from its ribbon, keep the thumbnail in step, and let each question type word its own validation failure.

Today `DecisionFormBase` builds its ribbon from a few XML constants. `PreviewChunkXml` holds only a Preview chunk with `RibbonPreview`, and `RibbonXml` declares an Insert tab with no content. The editor therefore has no spelling button and no place to insert a picture or movie. I want a Proofing chunk, bound to `DecisionFormProofingChunk` with `RibbonEditFormSpelling`, inside the same chunks string as Preview. That way `AddChunksAfterCloseChunk` places it last on the tab along with Preview, and I update that method's summary to match. The Insert tab gets a Media chunk, `RibbonChunkMedia`, with `RibbonPicture` and `RibbonMovie`. The button names have to match commands registered elsewhere, and I should check that they are.

The thumbnail comes from `MediaCommand`, and `EditControlMediaClick` handles clicks on it. Nothing ties the thumbnail to the command's state, though. Once a picture is inserted, removed or replaced, the command updates but the editor keeps showing whatever it had before. I see two ways to fix this. I could push the new image into the edit control from every place that changes media, or I could listen to the command's `Changed` event. Listening is simpler and cannot miss a path, so when the edit control is created I attach a handler to `MediaCommand.Changed`. The handler calls `editControl.SetMedia` with the command's `Image` when the command is `Visible`, and with null otherwise, which clears the thumbnail.

There are some edge cases. The edit control is probably recreated each time a question is loaded, so I remove the handler before adding it to avoid stacking handlers. `MediaCommand` can be null, in which case nothing is attached. The handler reads the command from `sender` and guards against `editControl` being null. Whether the handler should also be detached when the form is disposed needs a look.

For validation, `GetValidationMessage` switches on `DecisionValidationResult`. Its texts are fixed: "Please enter at least one choice.", "Please mark the correct choice." and "Please specify an email address." Any other result falls back to its enum name. That table cannot know that a results slide's real failure is its e-mail address. I would rather let the decision say it. `Shapes.DecisionBase` has a `ValidationNoCorrectChoice` text that each type can word for itself. So the method keeps "Please enter at least one choice." for `NoChoices`, and for any decision that is not a `Shapes.DecisionBase`. For every other result it returns the decision's own text. The switch and its separate e-mail message go away, so the e-mail wording has to come from the results question's `ValidationNoCorrectChoice`. I need to confirm that the results type overrides it.

Other files move with this change. The main form gets Undo/Redo and a preview-from-slide button, and its status text follows a `SlideNumber` command through the same `Changed` pattern, which supports using command events here. Test suites for editing and media are being written alongside.

A test should pin down three things. First, changing the media command's image or visibility updates the editor's thumbnail, including clearing it. Second, loading a second question does not double the handler. Third, each question type's validation message is what it should be: the plain "enter at least one choice" text when there are no choices, and the decision's own wording otherwise, including the e-mail prompt for a results slide. It is also worth checking that the editor ribbon contains the Proofing chunk after Preview and the Media chunk on Insert.